Several UI components, such as the scroll base and the empty scroll list item, share a script with other classes. Unity probably won't let them be added or referenced as components on their own. Each should live in its own script, with its behaviour unchanged.

This script holds three MonoBehaviours. UI_Scroll is the base that keeps mScroll and mScrollMax and exposes GetScroll, GetScrollMin (always zero) and GetScrollMax. UI_ScrollList inherits from it and handles the drag. UI_ScrollListItem is an empty marker class. Unity ties a MonoBehaviour to its script asset through a class whose name matches the file name, so the extra classes here probably can't be attached in the editor or kept on prefabs reliably. I move UI_Scroll and UI_ScrollListItem into their own scripts without changing them, and I do the same sweep for the other packed UI classes, such as UI_Switch, UI_Area and UI_TreasureBox.

UI_ScrollList stays here and still derives from UI_Scroll, so its drag and scroll logic doesn't change. Any scenes or prefabs that already point at these classes still need a look, because a new script gets its own asset identity. To check the result, the project should compile, each moved class should be addable as a component, and the scroll list should drag exactly as it did before.